Callers need to find the device that a given object sits under in the project tree, meaning the nearest device above it. Today there is no shared way to do this, so each caller would have to walk parent links by hand. If no device lies above the object, the answer should be null.

The utilities class already has lookup helpers that return a stub or null. I want one more in the same style. It takes a project handle and an object Guid, reads the object's meta object stub through APEnvironment.ObjectMgr, and walks upward through ParentObjectGuid. At each step it fetches the parent's stub and checks whether its ObjectType is assignable to IDeviceObject. The first match is returned, which makes it the nearest device and not the topmost one. The walk stops when it reaches Guid.Empty, and then the method returns null.

I check with IsAssignableFrom rather than comparing for an exact type, so that derived device types also count. I start from the object's parent, not the object itself, so an object that is a device still reports the device above it. Tests should cover a nested object under a device, an object with no device above it, and device-under-device nesting.